The local variable holding the per-interface transfer folder in the SQL script export loop is spelled `trasntferpfadMitZusatzOrdner`. That typo makes the code harder to read and to search, because the parameter it derives from is `transferpfad`. The name should be spelled correctly. This belongs to a broader cleanup of misspelled identifiers in the export code, and runtime behaviour must stay exactly as it is.

In the loop over script groups, the code builds a subfolder from `transferpfad` and the group's interface number, with a null `Edem` mapping to 0. It runs the group's scripts into that folder and then uploads it. The upload passes `Edem.Value` only when it is non-null and not 0; otherwise it uses the overload without an interface number. The folder path is kept in a local whose name transposes letters ("trasntfer"), so anyone grepping for "transferpfad" misses it. Other export classes have similar typos (`paramter`, `Formatiren`, `Kundenabweischungen`), and they are being fixed alongside this one.

The fix is a pure rename of the local to `transferpfadMitZusatzOrdner` at its declaration and at all three uses: the script call and both upload branches. Because the variable is local, nothing outside the method depends on its name. No signatures, conditions or folder-naming logic change. The null and zero interface cases keep going through the same branches. The only real risk is a missed occurrence, and the compiler would catch that. Existing tests for folder naming and for which upload overload is called should pass unchanged, and no new test is needed.